In the shoot-target serializer, the hit position is copied into a local variable that is read only once, just before it is written. This adds clutter without purpose. The position should be written straight from the target, with the encoded output left exactly as it is.

The write routine for a shoot target first clamps and writes ShootTime. It then copies shootTarget.HitPosition into a local hitPos and passes that local to buffer.WriteVector3 with 11 bits per axis over -10 to 10 on the XYZ axes. The local is never changed or read again. It only adds a line, placed above the comment that describes the call. Since HitPosition is a UnityEngine.Vector3, a value type, reading the property inline hands WriteVector3 the same value. The bit count, range, axis mode and write order stay the same, so the wire format does not move.

I am keeping the existing comment about the 11-bit, -10 to 10 encoding right above the call. I am not touching the range or adding clamping here, because that would change behaviour. Nothing else depends on the local, and ReadShootTarget stays as it is. A round-trip test should write a target with a known in-range HitPosition, ShootTime and IsHeadShot, read it back with ReadShootTarget, and check the position within the quantization error and the bool exactly.